Opening a notes file in the notes service currently accepts any JSON, including a .cklb checklist. The notes service then treats that file as a notes file, and the next note saved overwrites the checklist. Only genuine notes files should open. Anything else should be rejected with "Not a notes file."

Right now the open path deserializes the stream straight into NotesFileDocument with JsonOptions. For almost any JSON object, System.Text.Json returns a non-null document with default or empty members, so the "doc is null" check only catches a literal null. A .cklb therefore loads as an empty notes document. Later saves write notes JSON over it and destroy the checklist.

I'll parse the stream into a JsonNode first, case-insensitively so property casing doesn't matter. I only accept it as a notes file if the root is a JsonObject whose NotesByStigId member is itself an object. In that case I deserialize the node into NotesFileDocument with the same options. Otherwise doc stays null and the existing "Not a notes file." path sets LastOpenError. I prefer checking for a required member to checking the file extension, because a notes file could be renamed. Edge cases are a root array, a missing NotesByStigId, or a null or non-object value for it. All of these should be rejected. Tests should show that opening a .cklb fails with that message and leaves the file unchanged, and that a real notes file still loads.